Single-player games that go past their move target are recorded wrongly in the statistics sent to the stats server. The end screen shows "Single_Lost", but the upload still counts the game as solved. The statistics should agree with the end screen: a single-player game (normal or quick) over its move target should be reported as failed, not solved.

Right now saveLevelStats in MissionManager decides between solved and failed from playerWon alone. For single-player modes, GUIGame picks the won or lost end screen from its own test, xOfYCount <= yCount, where a result equal to the target still counts as a win. Those two can disagree. A player who finishes the board with too many moves gets the lost screen, yet the stats say solved. I want one definition of a single-player win. So I'll pull that comparison into a public hasSinglePlayerWon on GUIGame, use it in the end-screen branch, and call it from saveLevelStats when the mode is SINGLEPLAYER or SINGLEPLAYER_QUICK. The other modes keep playerWon. This avoids copying the comparison, which could drift.

The test should start a quick single-player game with the tutorial marked done. It presses one more time than GetMoveThresholdForStar(0), plays to the end, and checks for the Single_Lost screen. Then it checks that an adGf row carries solved=0;failed=1. Other logic is changing at the same time: a mission no longer ends with 3 stars just by finishing. So the existing adLd expectation for mission 0 drops from maxStars=3 to maxStars=1, which matches the score assertions elsewhere.